Calls that open UI panels through `OpenUIFuncUtil` are reached via `SHJX_CORE.Singleton<...>`. Everywhere else the code uses `SHJXCORE.Singleton<...>`, for example for `ExaminationTool`. Every caller, including the exp-quest branch in `MissionTracing`, should reach the panel helper through `SHJXCORE`. That keeps one consistent access path to the singleton.

In `MissionTracing`, an exp quest in the Start state opens the examination panel instead of walking the player. It does this through `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance.OpenExaminationPanel(ExaminationTool.CateCoryType.exp)` and then returns. The same codebase already reaches `ExaminationTool` through `SHJXCORE.Singleton`, right beside the `OpenUIFuncUtil` calls in `SceneManager`. So `OpenUIFuncUtil` is probably meant to be used under the `SHJXCORE` name like the rest. The underscored spelling is the odd one out.

I'm changing only the qualifier, from `SHJX_CORE` to `SHJXCORE`. The method, the argument and the early `return` stay the same, so behaviour should not move. This has to be done across every caller at once: `MiJiPanel`, `SceneManager`, the store, shop and bag panels, the wedding panels, `BagManager`, `NpcRobot`, the dialog code, and the remaining files. A straggler would otherwise reference a name that may no longer resolve. I still need to confirm that no references remain and that `OpenUIFuncUtil` resolves under `SHJXCORE`. A test only needs to confirm that the project compiles and that an exp quest in the Start state still opens the exp examination panel.